The DropLet balance app can't yet load a chosen type data set into a connected balance. The service technician should be able to pick one of the main board's sets and load it. The balance should then carry that set's type definition number, and the load should be recorded.

The shared test setup writes the balance's type data as a single type definition line for the main board. That line is "TB" with version 3.1.7.0.1, the model, a number, validity dates and flags. It writes no body, so a set can be listed but has nothing to send. To test loading, each set needs real content lines that the simulated instrument should receive. I'll pass a few content lines as extra arguments to WriteTypeData after the definition array: "HW 3", "XP0335 0", "ZL 1", "ST 0", "QL 7" and "KD 1". This keeps every existing caller of the setup valid and avoids a second helper. WriteTypeData probably needs a params parameter so it writes those lines under the set, which I still need to check.

The test should start the instrument at 3.1.7.0.2 and select the single main set. After loading, it should assert the activity reaches ReadyToFinish and the instrument reports 3.1.7.0.1. It should also check that "XP0335 0" appears among the received lines and that a record mentioning 3.1.7.0.1 is written. The record is probably written asynchronously, so the test waits for it.